The combo box that fills its items by content type (payment accounts, categories, summaries) goes through the full table-access classes. It pulls every column of each table just to show one. It also probably fails when the control loads before the application's database setup has run. I want it to read only the column it displays. Bank names must still come in their sort order, and the optional blank first entry must stay. The list should fill reliably whenever LoadData is called, even if startup has not happened yet.

Today LoadData switches on contentType. Each case builds a Parameters data-access object (db_YinHang, db_FenLei, db_ZhaiYao), calls SelectAll, and takes rows from Tables[0]. Bank rows get an in-memory sort on 排序, and a per-case column name picks the value. Unknown types return before Items is cleared. So every column is loaded to show one, and the load probably relies on the Parameters layer already being set up.

I'll replace the switch with a small SQL array indexed by the enum's integer value. Index 0 is unused. Then SmallDoc maps to t_ZhaiYao, 付款账户 to t_YinHang with ORDER BY 排序, and 分类 to t_FenLei. Each query selects a single column, so I can read row[0] instead of passing a column name around. The bank ordering moves into SQL. I'll run the query through Frame.Database.base_db.dbFunction.GetDataSet. First I call Parameters.program.Startup() so the connection is ready. I still need to check that Startup is safe to call repeatedly, because every LoadData will call it. I also need to confirm that the numeric values of EnumContentType really are 1, 2 and 3 for these members. The indexing only works if they are.

Any type outside 1..3 returns early and leaves Items as it was, same as the old default branch. The blank entry is still added only when addSpace is set. Tests should cover each type filling from the right column, banks in 排序 order, a blank first item with addSpace, and an unsupported type leaving the list alone. I'm also turning the XML summary comments into plain line comments.